The sales quotation screen has several rough edges. When no permission string is configured, the rate and quote grids are never set up. The mail and print-file steps crash when a quote line has no matching rate row, or when rates were never loaded. The mail is still composed after the save is refused. Saving insists on a selected customer even when a customer name was typed into the no-customer field. The quote mail leaves out the weight-break prices. Export counts deleted lines as real lines. Fix these so the screen behaves predictably.

Initialisation reads the customer permission string and, when it is empty, shows a message and returns. The existing comment says that on this path neither grid's value lists are built. So the user who sees that message is left with rate and quote grids that were never initialised, and any later action on them works against an unprepared grid. I want the early return to keep skipping the customer combo binding, but only after InitUGRateSea and InitUGQuote have run. The simplest way is to call those two just before the return, not to rearrange the whole method, and the comment needs updating to match.

The bigger fragility is dsSRateSea. It is only assigned inside the branch that runs when ids is non-empty. Both the mail composition and the print-file step do a Select by SRateAirID and then index drRates[0] without checking anything. A null dataset, or a quote line whose rate has since gone, throws there. I considered skipping such lines or refusing the whole action. But the quote row already carries everything else: carrier, ports, prices, memo. Only the closing day, ETD and the effective and expiry dates come from the rate. So I would rather fall back to an empty array when dsSRateSea is null and leave those rate-derived fields blank when there is no match. In the mail that means empty strings. In the file row it means not assigning ClosingWeek, ExpDate and OffDate, so they stay at their default. The comment about each quote line needing a matching rate row has to be rewritten to match.

The mail handler calls UBSave_Click first and carries on regardless. When no customer is picked, the save shows a message and returns, and the mail still goes out built from unsaved data. UBSave_Click is an override returning void, so I cannot easily get a result out of it without touching the base signature. Checking dsQuote.HasChanges() afterwards is a cheap signal. A successful save probably accepts the changes, so leftover changes suggest the save was refused or failed, and the mail should stop there. I still need to confirm that the save path really calls AcceptChanges on success. If it does not, this check would block every mail. I also want to confirm that a failure keeps the pending changes.

In the save itself, requiring UCCoagent.SelectedRow is too strict. Users can type a customer name into UTENoCoagent when the customer is not in the list. The check should only complain when neither a selected row nor that text is present.

The mail's price line currently prints only Price. These are air rates with weight breaks, so I will append MIN, -45, +45, +100, +300, +500, +700 and +1000 from PriceMin, Price45s, Price45b, Price100, Price300, Price500, Price700 and Price1000. I need to check that the quote table actually carries those columns. Export checks Rows.Count and iterates Rows, and both include rows marked deleted. Reading a field of a deleted row throws, and a table of only deleted lines passes the emptiness check. Using Select(), which skips deleted rows by default, fixes both the count and the loop.

Tests should cover several cases. With an empty permission string, both grids must still be initialised. Mail and file export must succeed with dsSRateSea null and with a quote whose rate ID is missing, leaving the rate fields blank. No mail should be composed when the save is refused. Saving must work with only UTENoCoagent filled in. The weight-break prices must appear in the mail. Export must report that there are no quotes when every line has been deleted.